The carousel test that checks the shop stops at its ends and buys nothing without cash builds its click script awkwardly. It starts from an array and keeps reallocating it inside two loops that append "next" and "prev" clicks. This makes the script's shape hard to read. I want the command sequence written as one readable expression, with no change to what the test does or asserts.

Right now Carousel_StopsAtItsEndsAndBuysNothingWithoutCash starts with an array holding the shop and category clicks. It then runs a loop from 1 up to count that spreads the array into a new one each time to add "click mainmenu {step} next". After that it appends the buy click, the wait, "show" and OkayNoCash, runs a second loop of "prev" clicks, and spreads everything once more with a final "show" into Menu. The order of commands is easy to lose in all that rebuilding. I can write the whole script as a single collection expression instead, using spread elements of Enumerable.Repeat(..., count - 1) for the step clicks, which needs a System.Linq using.

The loops run while i < count starting at 1, so each adds count - 1 clicks. Repeat with count - 1 gives the same number, and for count 1 that is zero, the same as a loop that never runs. Repeat would throw on a negative count, but the loops would simply add nothing there, so this is only the same as long as the test data never passes count below 1. That needs a look at the inline data. The Shown, Hidden and CashText assertions stay as they are. They are also the check that the sequence is unchanged, so the test should still pass on every data row.